The OCL debugger's step window reads member and operation metadata through repeated runtime casts, to IFeature for owner names and to IMethod for parameters and implementation. If a cast fails it yields null and the window throws a NullReferenceException instead of a compile-time error. The metadata is meant to be strongly typed now, so the window should use it directly while showing the same text and stepping into derivations and method bodies exactly as before.

Right now the step window treats MemberMeta as a loosely typed value. To build the node description for a TBoldOclMember it casts to IFeature to reach Owner.Name. For a derived member it casts the same way to get the owner, then casts that owner to IClass to call GetDerivationOcl. For an operation it casts to IMethod three times: once to walk Parameters and fill _varsForMethodArgs starting at Args index 1, and twice to read Implementation and its Body. Each "as" cast can quietly return null, and the repetition hides what the code really expects. Because other files are changing so that MemberMeta carries the specific metadata type, these casts are now redundant, so I'm dropping them and accessing Owner, Parameters and Implementation directly.

I'm keeping the "as IClass" on Owner, because the owner is still a general feature owner, and a null there should still fail the way it does today. Behaviour should otherwise be identical. The description string format, the empty-string fallback when Implementation is null, and _stepintoEnabled depending on a non-empty OCL all remain unchanged. Every other place that reads MemberMeta, and any subclass that overrides it, still needs a check that it compiles against the new type. A test should confirm that stepping into a derived attribute and into an OCL-implemented method produces the same OCL text and argument variables as before.